The test checking that a friend's first Facebook login reaches a player who resumes builds its own copy of the Ann-meets-Bob scenario instead of using the shared helper. The two copies time things differently, since only the test lets the push arrive while Ann is paused. The scenario should be defined once, with the paused-push timing, and the test should still be able to see Ann's screen just after she resumes.

AnnMeetsBob signs Ann in, pauses her, runs Bob's first login and backs out. Then it resumes Ann at once and waits 8. The test AFriendsFirstFacebookLoginReachesAFriendWhoResumes repeats the same steps inline but runs "wait 5" before resuming, so the push lands while Ann is paused, then does "wait 1" and "look" to capture the screen. So the helper never really exercises the "push waits while paused" path that the test's comment describes, and any change to the scenario has to be made in two places. I make the helper use the test's sequence: wait 5, resume, wait 1, look. I hand that screen back through an out parameter, then wait 7, so Ann still gets 8 seconds after resuming, as before.

Other callers don't care about the screen. I keep a three-argument overload that discards it, so they stay unchanged. I prefer this to returning a tuple, which would touch every caller. The test currently lets FbPlayer choose its directories. Through the helper it must pass directories, so I use Session.NewDir() for each player, which probably gives fresh ones like the defaults; that needs a look. The assertions stay the same: the notification text "New friend has joined" and "p2Name: Bob" on GameStartScreen.